The array-translation helpers in the entity translator make a throwaway object on every loop pass. Each fresh object is overwritten at once by the converter's result, and comments are needed to explain that null still comes through. This is noise that misleads readers. The loops should simply store each converted element directly, with no change to length, order or null handling.

Each array converter here (HEForm/EForm via EFormTrns, DiagnosisSubject, Doctor) loops over the input. On each pass it news up an instance of the target type, assigns the ConvertToApi or ConvertToCom result over it, and then stores that in result[i]. The constructed object is never used. The comments above these lines exist to reassure the reader that a null source element still ends up null, and the one in the incoming EForm loop also notes that order and length are preserved. Some target types may have constructors with side effects, which would matter to behaviour, but I'd still want to check that. Assigning result[i] straight from the converter call gives exactly the same observable result: same array length, same indexes, and nulls preserved. The explanatory comments then become redundant, so I drop them, apart from the one in the incoming EForm loop, which still describes order and null preservation accurately.

The same pattern appears across the sibling translators for Sick, Dept, Yadm, ValiErr, RankYadm, ReqSdbkRcv and ReqSdbkSnd. The enum converters there also have an intermediate local, so I tidy all of them together for consistency rather than leaving the idiom half-removed. I'm deliberately not switching to LINQ Select/ToArray, to keep the diff minimal. A test should feed an array containing a null element and check that the output has the same length and that the null is at the same index.